The launcher hardcodes product values in separate spots: the default WSL distro name, the CFDEM mirror and ESI repository URLs, and the WSL/OpenFOAM help links. Changing one means hunting down every copy and risks them drifting apart. These values should live in one shared place.

In MainWindow, the OpenParaView action falls back to the literal "Ubuntu-24.04" when there is no snapshot. The CFDEM install path also declares a local const cfdemRepository that it passes to InstallEsiOpenFoamAsync. InstallerService carries its own copies of the ESI repository default and the two help URLs. I'm pulling all of these into the shared ProductInfo class as DefaultTargetDistro, CfdemEsiRepositoryUrl, EsiRepositoryUrl, WslHelpUrl and EsiInstallUrl. Every caller then reads from one place instead of keeping its own string.

The constants must hold exactly the same values as the current literals so behaviour doesn't change. The CFDEM URL matters most here. When a repositoryUrl is passed, InstallerService only trims trailing slashes, and the value is spliced into a root bash script after character whitelists. So the constant needs to pass those whitelists just as the old literal did. Other literal copies of these values may exist elsewhere and still need a look. A test should check that the ProductInfo values equal the previous literals.